The boss attack state calls the particle manager, the object pool and the player's damage entry point through the old, scattered names. Those call sites now disagree with how the rest of the game spawns effects, pools objects and applies damage, because each area used its own spelling for the same action. I want the boss attack code moved onto the single, consistent vocabulary the other actors are moving to, with no change in gameplay. Every effect, summon and damage hit should behave as it does today. The point is one way to spawn, release and hurt, so the code compiles and stays readable as the old names go away.

Today `StateBossAttack` creates effects with `GameParticleManager.Instance.CreateWorldParticleType`, sometimes with a rotation argument and sometimes without. It returns stray effects with `PushGamePoolParticle` and hurts the player with `TakeDamageToPlayer`. It pulls summoned NPCs and the boss's other-self prefab from `GamePoolManager.Instance.m_NetPoolManager`. Other actors reach the same operations under still other names: `GetParticle`, `Append` and `DoDespawnParticle` for particles; `SetHit` and `DoHitDefence` for damage; `mBossPool`, `mLootingPool`, `DropItemPool` and `Dummy_Pool` for pools. The project is collapsing these into `Spawn`/`Despawn` on the particle manager, `OnDamage` for damage and a single `MainPool` on the pool manager. This file is one of the call sites that has to follow.

The work here is a mechanical rename, and I want to keep it that way. Each effect creation becomes `Spawn` with the same arguments, including the overload that takes the quaternion `qu` for the laser start and the ready effects at the attack positions. The two places that release `m_pDevilFireEffect` when it has no `EffectBase` become `Despawn`. The three damage sites become `OnDamage`, with the same `entity.Attribute_Boss.Dmg * m_pData.Dmg` product. The summon and other-self spawns read from `MainPool`. I am not touching the radius tests, the position offsets or the parenting. Those stay exactly as they are, so the change can be reviewed as a pure rename.

I could have added thin wrappers under the old names that forward to the new ones. That would leave two vocabularies alive, which is exactly what I am trying to remove. The other files are being switched outright, so this one should be too.

There are a few things to check along the way. The new `Spawn` has to return a `GameObject` the same way the old creator did, because several sites null-check the result and then call `GetComponent<EffectBase>()`. The devil fire effect is also stored in a field and released later. `MainPool.Spawn` with a prefab name has to return a `Transform`, or null, as before, since both summon paths bail out on null. Pooling matters too. `BossActor` now despawns its `Clone_Boss` entries into `MainPool`. Objects spawned here from `m_NetPoolManager` would then be returned to a different pool than the one they came from. Spawning from `MainPool` here keeps spawn and despawn on the same pool. I still need to confirm that `MainPool` has the prefabs for `pData.ActorPrefabName` and `pData.prefab_Name` registered.

`OnDamage` on the player actor should take the same float and apply it the same way `TakeDamageToPlayer` did, including any defence or invulnerability handling. I need to read its body, not just match the signature. The particle `Despawn` likewise has to return a plain particle to its pool the way `PushGamePoolParticle` did, not destroy it.

For testing, the first bar is that the project compiles with the old member names gone. Beyond that, I want each boss skill type exercised once. The effects should appear at the same positions with the same rotations. The player should take damage only when the x gap is within `Dmg_Radius`, and the amount should be unchanged. Summons and the other-self should come out of the pool and go back into it on cleanup without warnings. The devil fire and laser effects should be released on both the update path and the exit path, with nothing left behind in the scene.